Copying a table from another database into evrafen currently gives every imported row a new id. Anything that points at those rows by id, such as products that refer to a group, no longer matches. The import should keep rows exactly as they were in the source, ids included, so the copied data stays consistent.

CopiaTb first creates the table in evrafen when it is missing, copying the source's layout. It then builds the list of columns that both tables share. From that list it drops "id", so the INSERT … SELECT leaves id out and evrafen assigns fresh values. This is what breaks references. The fix is simply to stop excluding id, which keeps the intersection of evrafen's and the source's columns. The SELECT then carries the source ids across unchanged. I'm not remapping ids or adding a lookup, because the wanted result is a faithful copy.

The main edge case is collision. If evrafen already holds a row with the same id, the INSERT fails instead of quietly renumbering. Callers probably need to be ready for that error. The summary comment should say ids are kept. The test has to change too. It should clear the store's gw_grupo rows first, take MAX(id)+1 as a free id, seed the source with that id and the next one, and assert each subgroup arrives with exactly its source id.